Several small overrides in the NDK GIS adapter store a delegated call's value in a local named `result` and then immediately return that local. This adds noise without adding meaning. The wanted outcome is that these methods return the delegated call's value directly, so the adapter reads more cleanly. Behaviour must not change.

In this class, `sqlQueryNameGEOUID`, `sqlQueryGetGEOUID`, `sqlQueryGetNUMOFPTS` and `bindFieldInternal` all follow the same pattern. Each computes a value by calling `oGisDb` or `getCmdGEOUID`, assigns it to a local `result` of the same declared type, and returns it on the next line. The local is never read again, never logged, and never changed. It is pure ceremony that makes these thin wrappers look like they do more than they do. I will collapse each into a single return of the call expression. The call arguments and the surrounding branching stay as they are. In `sqlQueryNameGEOUID`, the conditional assignment to `fixGEOUID` is a real intermediate, so it stays.

There are no real edge cases. The evaluation order and the number of calls stay the same. The declared local types (`string`, `Object`, `int`) match the return types, so no implicit conversion is lost. No other files are touched alongside, so none needs a similar look. No new test is needed beyond existing coverage still passing. A test that checks these wrappers return exactly what `oGisDb` yields would pin down that nothing changed.